The MapRegion field that holds a path's stroke width is named Scale2. The name says nothing about what the value is, so anyone reading the cap handling, round-cap tessellation, mesh stroking, clipping or page writing code has to work out from context that it is a line width. The field should carry a name that states plainly that it is the stroke width. The constructor parameter and comments should match, and behaviour and serialized output must stay exactly as they are.

Today MapRegion stores its stroke width in a public double called Scale2, and the constructor takes it as a parameter named scale. The Scale method multiplies it along with the points. ToXml writes it under an encoded attribute key. Everywhere else treats it as a width. PageWriter multiplies it by the page scale and clamps it to the configured threshold. DrawingLoader extends cap-style-2 ends by half of it, sizes round-cap and circle step counts from its square root, and emits zero-width paths as plain segments. BoundaryClipper passes it into clipped copies. ShapeMeshBuilder compares it against minWidth and uses it for stroke offsets, octagons and miter points. The name Scale2 is unclear, and it clashes with the unrelated page scale in PageWriter, where "region.Scale2 * scale" reads as two scales multiplied.

I'll rename the field to LineWidth and rename the constructor parameter to lineWidth. I'll also update the comments that mention Scale2, including the ones in DrawingLoader about cap extension and step counts. I won't add a wrapper property, because a second name would keep the confusion alive. The XML attribute key stays the same encoded value, so serialized files are unaffected. Only the C# identifier changes.

Every reference has to move together: PageWriter, BoundaryClipper, DrawingLoader, ShapeMeshBuilder, and probably other files that still need a look. The compiler will find any I miss, since the field is public. Existing tests should pass unchanged. It's worth checking that ToXml output for a sample region is byte-identical, and that scaling a region still multiplies its width by the same factor.